On the first installation, the station's connection record in the cloud registry does not reliably carry the company's Saint licence. It should be stored from the start, taken from the company's own configuration (the serial in SACONF). That lets each station be matched to its client without waiting for a later run to fill it in.

Today InsertarRegConexNube fills @Licen from My.Settings.LicenSaintClient. During a fresh installation that setting is probably not populated yet when the row is first inserted, so the row can be written with an empty LicenSaint. The ON DUPLICATE KEY UPDATE clause only refreshes IP, IdVersion and FechaReg, so a blank licence written on the first insert is never corrected by later calls. Rather than widening the update clause to rewrite the licence, I'll read NroSerial from SACONF through VerCampoSaconf before opening the MySQL connection. That value belongs to the local company data and should exist before any cloud step runs. A missing value falls back to "" the way the other parameters do. Other places that still rely on LicenSaintClient probably need a look.

The installation test in InstalacionTests should check more than the station name on whatever row comes first. It should assert that nube.DMXREGCONEXNUBE holds exactly one row and that its Estacion equals Conex.Estacion. It should also assert that its LicenSaint equals NroSerial read from EMPRESA.SACONF.